Catering vans cannot yet be played. The catering order manager keeps only a flat tally of recipes ordered, so there is no notion of a truck, an order with a time limit, a rest between orders, or rewards. Tapping one of the three catering plots should bring up the right screen for that truck: its countdown while it rests, its order with containers to fill, or its rewards once the order is done, never paying twice. Players also need to cancel an order, buy more time, and see XP and chef hats collected.

Today the catering order manager holds a dictionary of recipe ids to counts, and GetRecipeListForOrderes and GetCountOfRecipeOrderedWithEntityId just read it back. The UI manager has show-dialog helpers in a fixed style: ask SceneHandler for a dialog scene by name and dialog id, call its SetupScene, then ShowSetUpDialog. Nothing there connects a catering plot to a truck, so the order, cool-down, collection and completion dialogs have no entry point.

The manager is being rebuilt around three trucks, 0 to 2 on terrain plots 33 to 35, each with an order that comes from a catering config event and rests after it finishes or is cancelled. I want a single entry point, ShowCateringOrderScene, that takes the terrain group id, turns it into a truck id by subtracting 33, and picks the screen from the truck's state. Before choosing, I make sure the van itself is on the map. If no game object of that truck's van entity (10107, 10113 or 10114) exists, I create a tiled actor at the plot and release my reference. Truck ids other than 0 and 1 map to 10114, so callers must pass only 33 to 35.

The order of checks matters. A resting truck shows the cool-down scene. Otherwise StartOrderIfDue starts the next event when there is none and reports whether the truck now has an order. If it returns false, for example because the config has no next event, I return without showing anything instead of opening an empty scene. A finished order goes to the collection scene, unless CheckIfXpRewarded says its rewards were already paid. In that case the completion dialog shows so nothing is paid again. Any other case opens the order scene.

The collection, bonus, completion, cancel and extend actions are triggered from inside dialogs that do not pass the truck back. So I keep the current truck in a field, mCateringTruckId, which each entry point sets. Cancelling sends the truck for its next order, drops its info and closes the order scene. Extending converts the configured extension in hours to seconds through the game time manager and hands it to the manager. To close the order scene I look it up by a name-like handle, SceneHandler.GetDialogScene with GameScene.eCateringOrderScene, which maps to the same dialog id the scene is opened under. I tolerate a null result so closing twice is harmless. The completion dialog closes the order scene first, then opens with the event name and the truck.

For XP and chef hats, the collection scene calls animation helpers with positions, sizes, level-up and delay arguments. For now I reuse ShowCollectingText with a localized label and run the completion selector after kCollectingTextSeconds. The level-up flag, delay, image size and chef hat id stay unused for now. That keeps the callback timing predictable, which the order scene depends on to re-enable selection.

Tests should pin down several behaviours. Plot 33 maps to truck 0 and its van. A resting truck gets only the cool-down scene. A missing next event shows nothing. A completed, already-rewarded order opens the completion dialog and not the collection scene. Cancelling clears the truck's order and closes the scene. Extending moves the order's end later by the configured hours. The animation callbacks fire exactly once, after the text delay. Collection relies on GetEventInfo being non-null, so it should only be reached for a truck that has an order.